Custom fields for content items under a locked column don't work. The add form shows the fields of the nearest effective column above, but saving drops every value typed into them. The view and edit pages also show no fields for such items. Separately, if a field is added to a column after items already exist, entering a value on edit is silently discarded. Stored field values also record the wrong column. Field lookup, display and saving should all agree on the same column, and an edit should save values for newly added fields.

Right now the add form (GET cms_contentAdd) resolves the column with Cms_Content.GetNearEffectiveColumnById(fatherid) and lists the fields of that column's id. Everything else uses the raw fatherid. The add POST fetches fields with GetByContentidAndGroupid(_Contentmodel.fatherid). The view page and the edit GET use model.fatherid, and so does the edit POST. When the item sits under a locked column, fatherid is the locked column, which probably has no fields of its own. The form offers the parent's fields, but the POST finds nothing to save and the other pages find nothing to show.

There is a second problem in the add POST. It sets each value's columnid to C_Model.fatherid, which is the parent of the resolved column, not the column the fields belong to. Even in the plain case, where the resolved column is the posted fatherid itself, that puts the values one level too high.

I want one rule everywhere: the fields for an item come from the nearest effective column of its fatherid. In the add POST, C_Model is already that lookup, so I use C_Model?.id, falling back to _Contentmodel.fatherid, and set columnid to C_Model.id. The view page, the edit GET and the edit POST get the same expression inline, with the same fallback to fatherid if the lookup returns null. Putting it in a helper is tempting, but the inline form keeps each call site readable. The fallback keeps the old behaviour when no effective column is found. Updating the comment on the add GET follows from this, since it no longer describes a mismatch with the POST.

The edit POST only updates fields that already have a row in _oldFieldvaluelist. A field created after the item has no row, so its posted value is ignored. I'll add an else branch that builds a new Cms_FieldvalueInfo with fieldgroupid, contentid, fieldid and the posted value, and collects these in a separate list. After UpdateByList, that list goes through Cms_Fieldvalue.InsertByList. For columnid I use item.contentid, the column the field is defined on, which matches what the add POST now stores. InsertByList will be called even when the list is empty, so I still need to check that it handles an empty list without error or a stray statement. The ids come from RandomHelper.GetId() with no index, while the add path passes _indexid. It's worth confirming that successive calls in one loop can't collide. The summary comment on cms_contentEdit should now say that missing values are added.

Existing items are affected too. Rows written earlier under a locked column simply don't exist, so the edit path will now create them on first save. Rows written with the old, wrong columnid keep it. The lookups here go by contentid and fieldid, so that probably doesn't break display, but anything that filters on columnid would still see the old values.

Tests should pin down four things. Adding an item directly under a column stores exactly one cms_fieldvalue row with columnid equal to that column. Under a locked child column, the add form renders the parent's author field, and a posted author value is stored and returned by the content API. That value also appears on the edit page. Finally, adding a field after an item exists and then posting a value for it through cms_contentEdit makes that value readable through the API, alongside the updated existing field.